When a presentation is saved under a new name with Save As, the add-in loses track of that presentation's custom task pane. The pane was filed under the presentation's old full name, so looking it up by the new name fails. The user can then end up with a missing or duplicate pane for a document that already had one. Each open presentation should keep its own task pane through a rename, and switching between presentations should still bring up the pane that belongs to the active one.

TaskPaneHelper keeps its panes in a dictionary keyed by GlobalModule.ActivePresentation.FullName, a string taken when the pane is registered in SetTaskPaneDict. The current-pane lookup then indexes that dictionary with the active presentation's FullName at lookup time. After Save As the FullName is different, so the indexer throws and the catch path runs as if the presentation had no pane. The key is a snapshot of something that changes, and that is the whole problem.

One option is to re-key the entry on a save event. That needs event wiring and it can still get out of step. The simpler fix is to key on the Presentation object and read FullName fresh at the moment of comparison. I scan the entries with First and match on each key's current FullName, against the active presentation's FullName. SetTaskPaneDict uses the same comparison to avoid a second registration. There are only ever a handful of presentations, so a linear scan costs nothing. I don't rely on reference equality of the COM wrappers: each GlobalModule.ActivePresentation call may return a fresh wrapper, and comparing names is what the code already trusts. A closed presentation's wrapper probably throws when FullName is read. A small helper, GetFullName, catches that and returns null, so a stale entry can neither match nor break the scan. With no match, First throws, and the existing catch in the lookup still handles the no-pane case as before. Whether closed entries ever get pruned from the dictionary still needs a look.

The test should open two presentations and confirm their panes differ. It then renames the active one's FullName as Save As would, and checks that the same pane comes back. Finally it switches back to the first presentation and checks that its pane is returned.